The fix windows build the "documents of a table within the date range" query in several places. The base window has a helper for plain ranges. The bank-charge fix writes its own full SELECT per payment table, and the cash book and journal entry reposts write theirs inline. Each copy repeats the DocDate bounds, the ordering and the date parameters. That means three places to keep in step whenever the range rule changes. I want every range-based document walk to go through one shared definition of "in range", with any extra filtering layered on top. Behaviour stays unchanged.

Today ForEachDocumentInRange in the base window builds "SELECT DocKey, DocNo FROM table WHERE DocDate>=@FromDate AND DocDate<=@ToDate ORDER BY DocDate, DocNo" and passes DateParameters(). The bank-charge fix has its own ChargedDocumentSQL. It produces the same SELECT with an extra "DocKey IN (SELECT DocKey FROM tableDTL WHERE PaymentMethod IN (...))" clause, and it is called through ForEachDocument with DateParameters(). The GL/AR/AP repost window does the same for CB and JE with "SourceType IS NULL". The cause is simply that the helper takes no filter, so any caller that needs one copies the whole query.

I give ForEachDocumentInRange an optional condition string. When it is non-null, I put it, followed by " AND ", before the date bounds. Then the bank-charge fix only has to supply the condition. ChargedDocumentSQL shrinks to a private Charged(table) that returns just the DocKey IN clause. CB and JE pass "SourceType IS NULL". I considered passing a predicate builder or extra parameters, but every current condition is a fixed SQL fragment that needs no parameters of its own. A plain string is therefore enough, and it keeps call sites short. With no callers of DateParameters left outside the helper, I inline the two SqlParameters and drop the method. ChargedDocumentSQL was internal, so I still need to check that nothing else in the assembly uses it before making it private.

Edge cases: a null condition must produce exactly the old query text, with no dangling AND. The Charged fragment relies on ChargedPaymentMethodSQL being a subquery that selects payment methods. I keep the condition in front of the date bounds. Both orders filter the same rows, because the parts are joined with AND and the condition holds no OR at top level. A future condition containing OR would need its own parentheses.

A test should check three generated queries against the old text: the unfiltered range query, the CB/JE query with SourceType IS NULL, and the charged payment query for each of ARPayment, ARRefund, APPayment and APRefund. It should also confirm that the dates stay inclusive at both ends and that ordering is still by DocDate, DocNo.